Right now the game keeps running behind any popup the popup manager shows. Gameplay, and probably timers, go on while the player reads a dialog or browses the mini shop. The game should be paused from the moment a popup appears until it is dismissed. This matters because the player should not lose progress or be punished while a popup covers the screen.

The popup manager creates a popup from its template, activates it and adds it to shownPopups. It also runs the onCreatePopupCallback. When a popup hides, the manager destroys it and may bring back PreviousPopup after the mini shop closes. Nothing here tells the GameManager about any of this, so play never stops. I'll call GameManager's PauseGame(true, popup) right after the popup is added to shownPopups. I'll call PauseGame(false, popup) right after Destroy on hide. I also need to update the class summary to say the game is paused while a popup is up.

I pass the popup in, not a bare flag, so GameManager can probably keep track of what asked for the pause. That matters when the mini shop hides and PreviousPopup is reopened right away, and when other systems pause too. One caller's unpause must not cancel another's pause. I still need to check how PauseGame handles this source argument, and change it if it takes only a bool. A test should show a popup and check the game is paused, then hide it and check the game resumes. It should also cover the mini shop case: after the shop hides and PreviousPopup is shown, the game stays paused.